A macro's inspector currently offers only a name and description, so there is no way to give a macro its input variables or the variable that supplies its value. Macros therefore can't be called as functions in equations. I want the macro inspector to let users set the inputs (comma-separated), the value variable and the description. The macro should then be callable, and still be callable after the model is saved and reopened.

Today MacroInspectorPane derives from PlainCapsuleInspectorPane, whose only properties are name and description. VUserMacro carries InputVarNames, ValueVarName and Description, but the user can edit only the Description. I'll add a MacroPropertiesPane built on ModelItemEditPane<VUserMacro>, the same base the item editors use. Description and Value get ordinary setters. Changing the value also calls UndoableUtils.RegisterUserMacro so the function picks up the new definition straight away. Inputs can't go through a plain setter, because changing the input list is its own undoable operation, ChangeMacroInputList. So its setter is null, and FollowingOps reads the field back, splits it on commas, trims each part and drops empty entries. It emits the operation only when the resulting list differs from the current InputVarNames. That way an untouched or whitespace-only edit adds nothing to undo.

MacroInspectorPane then has to derive from CapsuleInspectorPane, host this pane on its properties tab, and set its own header icon. On reopening, ModelDocument should register every macro in modelRead.Macros, or the function disappears after a reload. A test should create a macro, set its inputs and value in the inspector, call it from an equation, and check the result both before and after the model is reopened.